The M-Bus telegram decoding misbehaves in several ways. Date and date-time records are read through the machine's current culture, so the same bytes decode differently or fail depending on regional settings. A bus-address record can throw instead of setting the device address. When a record without data is followed by another record, the following record is not read correctly. Encoding a date into the two-byte type G form writes the wrong year bits. Decoding and encoding should give the same results on any machine and agree with the M-Bus date layout.

Today the date records are turned into text such as "24-05-13" or "24-05-13 10:20:30" from the BCD-like bytes, then handed to Convert.ToDateTime. That parses with the current culture, so the meaning of "24-05-13" depends on how the host orders day, month and year. In some cultures it may be read in the wrong order or throw a FormatException. The same pattern appears three times: in the description string built for a date-time record, and in the two places that fill record.Data for date and date-time records. The format is fixed by the code that builds the string, so I will parse it with DateTime.ParseExact using "yy-MM-dd" or "yy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. I will also update the comments that currently say it parses with the current culture. An invalid date still throws FormatException, which the existing comment already expects.

The bus address branch for VIF 0x7A does (byte)record.Data. record.Data is an object. An 8-bit record appears to come back as a boxed short, and the new test expects exactly that. An unboxing cast to byte fails when the box holds a short. Convert.ToByte accepts any numeric box, so I will use it. It will still throw if the value is outside the byte range, which is reasonable for an address.

The parser problem is in the state machine where a record turns out to have no data. The code drops the record, sets currentPart back to DataPart.Dif and clears field. But by then the byte at index i has already been used, and that byte really is the DIF of the next record. The next iteration starts one byte too late, so the following record is decoded from its VIF onward and comes out garbled. I will step i back by one so the byte is read again as a DIF. rawDataLength is adjusted on the same path, probably as a count of bytes used, so I will step it back too so the two stay in step. I need to look at how rawDataLength is used later to be sure that decrementing it is right and cannot underflow at the start of the buffer.

GetDataTypeG builds a 16-bit array from the date. It takes bits from dt.Year, which is the full four-digit year, while the field holds only a two-digit year. It also writes year bits 0 to 3 into indexes 3 down to 0, which repeats the low bits that already went into indexes 10 to 8. In type G the year spans seven bits split across the two bytes. So I will take dt.Year % 100 and write bits 3 to 6 into indexes 3 down to 0. The comment will be fixed to say this. Years before 2000 or after 2099 map onto the same two digits, which the format cannot avoid anyway.

I considered leaving Convert.ToDateTime and passing an invariant provider. But invariant parsing of a two-digit-year string without an explicit pattern is still guesswork. ParseExact states the layout and matches the builder. For the parser, I could special-case the no-data path to branch straight into DIF handling, but re-reading the byte keeps a single DIF code path.

The tests should check two things. First, a buffer with a 12-byte header, then a DIF 0x00 record followed by an 8-bit record holding 0x2A, gives exactly one record whose Data is the short 42. Second, GetDataTypeG for 13 May 2024 gives the bytes 0x35, 0x0D. A further test that decodes a date-time record under a non-English culture would be good to add.